The mission accept screen no longer compiles. Its checks on whether a main or branch mission has a first or second special objective compare `specialMission01` and `specialMission02` against `MissionConditionKind.None`, which is not the enum those fields hold. The accept screen should again list a mission's unfinished special objectives, and it should agree with the success and failure screens about whether a mission has one.

In the accept screen, the code builds `specialID` and `specialNum` from `special_ID1`/`special_num1` and `special_ID2`/`special_num2`. It adds an entry only when the mission data says a special objective exists and the real data shows it is not yet finished. Otherwise it hides `ExtraDescibe1` and probably the second description as well. That existence test compares against `MissionConditionKind.None`, yet the fields are typed with the special-mission enum. The loader parses `special_mission_01` and `special_mission_02` into `MissionSpecialType`. The success and failure screens are also moving their checks from `SpecialMission.None` and `SpecialMissionFlag.SMF_None` to `MissionSpecialType.None`. So this file should compare against `MissionSpecialType.None` too, which makes the three UIs use one consistent sentinel.

The fix is limited to the four comparisons, covering special 1 and special 2 for both main and branch data. The branching stays as it is. I won't cast or keep the old enum, because a cast could silently mismatch values. It would be worth checking whether any other code still mentions `MissionConditionKind` for special missions. A test should cover three cases for both main and branch missions. When the data reads `None`, nothing is added to the lists and the description is hidden. When a special objective exists but is already finished, it is hidden too. When a special objective exists and is unfinished, its ID and number are added.